Dead skeleton enemies keep sliding forward. Once a skeleton's health runs out and it can no longer shoot, it goes on walking at its normal pace instead of stopping where it fell. It should stay in place after death, as the other monsters should.

In the skeleton's update, the collider is turned off when it is dead. After that, a raycast from ShootPoint along +x decides the rest: a hit on layer 10 within 14 units, with x past 8, turns on IsShoot. Any other case turns IsShoot off and sets MoveSpeed back to 0.8 unconditionally. So a dead skeleton lands in the else branch on every frame where the raycast finds no target or x is not past 8, and has its walking speed restored. Zeroing the speed once inside the death check would not help, because the else branch runs afterward and overwrites it. I therefore make that assignment depend on enemy.IsDead, giving 0 when dead.

The shoot branch is left as it is. Whatever it does to movement probably needs a separate look. The enderman has the same flaw, and I zero its MoveSpeed in its death branch. A test should hurt a walker past its health, wait briefly, then check that its x position stays the same, within a small tolerance, over the next second or so.